Every admin page (device supplier, condominium, images and others) casts its master page to `MasterPages.BaseMaster` each time it shows an alert, sets the page heading or reads `BaseURL`. The cast is written three different ways: short, with `this.`, and with the fully qualified namespace. This makes the pages noisy and easy to get wrong when new ones are copied.

Pages should reach the shared master's members (`JavaScriptAlert`, `PageH3`, `BaseURL`) directly through `MasterPage`, with no casts. Alerts, headings and redirects must behave exactly as they do now.

On this page `MasterPage` is cast to `MasterPages.BaseMaster` in several places:

- the catch block that alerts `ex.Message` as an error;
- the "REGISTER_NON_EXISTS" warning when a record is not found;
- the error alerts for `wResult.GetErrorMessages()`;
- the warning alert carrying `wResult.GetOperationMessages()` after `DeviceSupplier.Save` succeeds;
- `btnBack_Click`, which builds its redirect from `BaseURL` plus "Seltefen/Admin/DeviceSupplier/DeviceSupplierList.aspx".

The sibling pages repeat the same pattern for `JavaScriptAlert` and `PageH3`, sometimes spelling out the full namespace. The cause is that `MasterPage` is apparently typed as something more general than `BaseMaster`. So each page has to cast it to reach the shared members.

Several fixes are possible:

- Add a small typed helper property on every page. That only moves the duplication around.
- Keep the casts and just normalise how they are spelled. That still leaves one cast per call.
- Make `MasterPage` itself, probably on the common base page class, hand back a `BaseMaster`. Then every page can drop its casts and call `MasterPage.JavaScriptAlert`, `MasterPage.PageH3` and `MasterPage.BaseURL` directly.

I'm taking the last option. That base-class change is the piece that still needs a look. I need to confirm where `MasterPage` is declared and that all pages using it really run under `BaseMaster`.

Behaviour must not move. Each alert keeps its message and its `JavaScriptAlertType`: Error, Warning, Success or Information, exactly as each call has it now. Those enum values are still referenced through `MasterPages.BaseMaster.JavaScriptAlertType`, so that qualifier stays. In `btnBack_Click` the redirect URL keeps the same relative path and still goes through `Response.Redirect`. The save path keeps its `wUpdate` branching untouched.

One edge case is a page whose master is not actually `BaseMaster`. Today that fails with an invalid cast at the call site. After the change it depends on how the property resolves the master. I should check that it fails just as loudly rather than returning null and hiding the problem.

The same edit has to go through every page that uses the cast. That includes the condominium page, which builds its list URL from `BaseURL`, and the images page with `SetPageH3`. Any page elsewhere in the project still casting should be swept as well, so no mix of styles remains.

For testing, the main check is that the project compiles with no casts left. Beyond that, a check on this page should confirm:

- a failed save still raises an Error alert with the returned error messages;
- a successful save raises a Warning alert with the operation messages;
- a missing record shows the "REGISTER_NON_EXISTS" warning;
- the back button redirects to `BaseURL` followed by the device supplier list path.